The text sidebar's Size and Spacing rows use a plain number editor, even though both properties come with presets. Users want to pick a common value from the presets or type their own, including text with a unit after it such as "12 pt". The field should show clean numbers, to three decimal places at most, and ignore input that contains no number.

Today the text section adds the Size and Spacing rows only when `fontSize` or `lineSpacing` is a `NumberEditProperty` with at least one preset. It then passes the property to `NumberEdit`, which does nothing with those presets. I want a combo-style editor there, so the row builder calls `NumberCombo` instead. The combo needs two small formatting and parsing helpers, and I am adding them next to the sidebar's other static helpers. `NumberPerthousand` renders a float with "0.###" in the current culture, so 12 shows as "12" and not "12.000", and values are capped at a thousandth. `ParsedNumberUnit` trims the text and keeps the leading run of digits, '.', ',', '-' and '+'. It parses that run as a float in the current culture and returns null for empty, whitespace or non-numeric input, which lets the combo keep the old value.

Parsing only the leading run is simpler than knowing every unit. The edge cases are a group separator, which makes the parse fail because NumberStyles.Float does not allow one, and a leading unit such as "pt 12", which gives null. I am also adding `SliderSegment` and `SwitchAlignment` for the thumb and alignment tooltips. Note that `SliderSegment` takes an `owner` Thumb that it never uses. I still need to write `NumberCombo` itself. Tests should cover "12 pt" → 12, "abc" → null, "  " → null, and 1.23456 shown as "1.235".